On the buy form, when a position-size validation fails, its message stays in the Comments box even after the problem is fixed and the planned position size shows again. The stale message should clear automatically, but comments the user typed must not be touched.

When validation fails, the failure message goes onto the tooltip of lblCARPositionSize, and probably also into txtComments in the Else branch. On the recovery paths, when ValidationPassed is true or when quantity is auto-calculated, the code clears the tooltip and shows the planned size again with g_sFormatCurrency. It never touches txtComments, so the old message lingers and could be saved with the trade as if it were still true.

I want to clear the box only if its text still equals the current tooltip text. I compare before calling SetToolTip with an empty string, because the tooltip is the only record of what was put there. Clearing the box every time would wipe notes the user wrote, and any edit to the message also keeps it. One edge case: if the tooltip is already empty and the box is empty, the check just sets it to empty again, which does no harm. I still need to confirm that the Else branch writes exactly the tooltip text into txtComments. A test should cover three cases: a failure that is then fixed clears the box, an edited message survives, and the auto-quantity path clears it too.